The role-purchase and skin-unlock requests in RolePropertyUnlockMediator pass their response handler to WWWApiCall as a named argument, `_callback:`. WWWApiCall's signature is probably changing elsewhere, so that name may no longer exist. These calls need to keep working, or the build breaks and players cannot buy roles or unlock skins.

Right now both the buy_role request and the unlock_skin request call WWWApiCall with the request package and then a lambda bound by name to `_callback`. Inside, each lambda hides the loading indicator and checks ApiCallSuccess. The named argument ties these call sites to the exact spelling of WWWApiCall's parameter. The shared WWWApiCall in NetworkMediator is probably being renamed or reshaped, and if so these calls stop compiling.

The simplest fix that doesn't depend on the new name is to pass the lambda by position as the second argument. That also matches how a plain callback is normally supplied. I should still check that the handler really is the second parameter in the updated signature. If an optional parameter now sits in that slot, the lambda would bind to the wrong thing or fail to type-check. The lambda bodies stay as they are. Other mediators that pass `_callback:` by name probably need the same edit. A check should confirm that both requests still reach their response handlers, and that the loading indicator is hidden on success and on failure.